In this other-bill form, the business columns vanish from the second upper grid (GridUp2) after the first time this setup runs. That grid is reset earlier on every call, so it should show the business columns each time, just as the lower grid does.

Right now this setup method adds the business columns to both base.Form.Grid and Form.GridUp2 through ReportCommon.BusinessColumn, but only while isAddBusiness is false. After the first call the flag is set, so nothing is added on later calls. That is right for the lower grid, which keeps its columns. GridUp2 is different: it is stripped earlier in the same method, so on every later call it comes out with no business columns at all.

I'm keeping the flag, since dropping it would add duplicate columns to the lower grid. Instead I'm adding an else branch that calls BusinessColumn with GridUp2 alone. I'll update the comment to say why the two grids are treated differently. It still needs checking that the stripping really runs on every call. If it is ever skipped, this would duplicate columns in GridUp2.

A test should run the method twice and check two things. The lower grid should have each business column exactly once. GridUp2 should have them present exactly once after each run.